In a co-op room, each peer currently spawns its own waves of enemies, so the two players fight different monsters. Also, when either player falls, the local player loses input even if their own character is still alive. The wave enemies should be shared across the room, so both players fight the same enemies. Only the local player's own fall should end their input and trigger the level-failure handling.

SpawnWave today runs on every peer. Each one builds the enemies of the current wave from its own list and keeps them in _enemys, so co-op peers never see the same monsters. I'll make the master client the only spawner in a room. Other peers return early, but only after the "no wave left" check, so the MissionFinished(true) call still happens on every peer. For each enemy the master makes, it calls BindNetworkComponent with the enemy id, position and identity rotation, so the others build copies on the master's views. The enemy code then gates AI and loot on IsMine. ActionController takes over the hit-forwarding that PlayerWarrior used to do, so hits on copies reach the owner.

The death handler clears _playerAcceptInput before the PvP check. Now that the other player's copy joins PlayerControllers in co-op too, it would freeze input when the partner falls. PvP keeps its onNextRound path. Outside PvP, a player other than _playerController is ignored, and only then is input disabled. A test should check that a non-master peer has no enemies of its own, and that the host's enemy arrives on the host's views, not owned locally.